Outlines taken from a room's region come back as polylines closed only by a flag, with no vertex at the end matching the start. Code that walks the vertices therefore misses the closing side. A box drawn near the wall should be marked against that wall.

Today `ToPolyline` chains the non-polyline edges of a region. It starts each chain at the first remaining edge, adds every edge's start point as a vertex and moves on to the edge whose start lies within 1e-6 of the current end. The result is a polyline with `Closed = true`, so the last side exists only through the flag. Consumers that step through vertices or segments by index probably never see that side. Those include the new object creator and the code that measures an obstacle's points against `Structures` and its soffits. An object near that side of the wall then isn't found to touch it. The flag can also be wrong: if the chain breaks early, the loop still claims to be closed.

Instead of the flag, I keep the last edge's end point outside the inner loop. I seed it with the first edge's start so it always has a value, and I add it as a final vertex. A complete loop then ends on its start point again. A broken chain ends where the geometry really ends and stays open. I update the summary to say this. Any caller that relied on `Closed` or on the vertex count still needs a look. A test should draw a box right beside a wall side and check that the mark is made against it.